Phrase text in cast commands comes out wrong. A nested phrase like "Outer inner end" has its inner text repeated, and text following a gesture inside a phrase is placed before the bookmark rather than after it. Spoken text should match the markup, in document order.

Right now traverseCastCommand handles a phrase element by appending node.InnerText. After that, the child loop still recurses into element children. Two bugs follow from this. For a nested phrase, InnerText already includes the inner phrase's text, and the recursion appends that text again. For "Look <gesture/>here", all of "Look here" goes out first and the gesture's bookmark is appended after it, so the bookmark is out of place. The root cause is taking the text wholesale instead of walking the nodes in order.

I'll drop the InnerText branch. Inside the existing child loop, I'll append each text node's Value only when the parent is a phrase. Elements still recurse and comments are still skipped, so text and bookmarks interleave in document order. Text that sits directly in cast, outside any phrase, stays ignored as before. The test should queue both casts and assert "Outer inner end" and "Look <BOOKMARK MARK='left'/>here".